Every call to CharacterBase.DealDamage or CharacterBase.Heal currently has to spell out the scaling and hit-confirm flags, even when the caller wants the usual behaviour. Callers, including new skill and buff code, should be able to deal damage or heal with just the dealer and an amount.

Right now DealDamage(damageDealer, dmgAmt, applyDamageScaleModifier, sendHitConfirm) and Heal(healer, healAmt, applyDamageScaleModifier) require every argument. Callers that only want a plain hit or heal have to repeat the same booleans. I want the common case to be the two-argument form. I'd rather not add thin overloads to a class this large, and overloads would also have to be mirrored in any subclass that overrides these virtuals. So I'm giving the trailing parameters default values instead. For damage, the usual case is to scale and to send a hit confirm, so both default to true. For heal, the usual case is unscaled, so applyDamageScaleModifier defaults to false.

One catch: C# default values bind at the call site from the declared type. Any override in a subclass probably needs the same defaults, or calls made through a subclass reference will disagree. I still need to check those overrides. Existing callers that pass all the arguments are unaffected. A test should confirm that DealDamage(dealer, n) behaves like passing true, true, and that Heal(healer, n) behaves like passing false.